Loading a BGM `.pak` archive fails silently if another reader already has the file open, so its music never loads. Streams from a loaded archive also come back longer than the original audio files. Archives should load while others read them, and each stream should match its source file's size exactly.

`LoadFromPAKFile` opens the archive with `File.Open(filePath, FileMode.Open)`. That asks for read/write access and allows no sharing. Any other open handle on `bgm.pak`, even a plain reader, makes the open throw. The surrounding catch then swallows the error and nothing is added to `allMusics`. Switching to `File.OpenRead` asks only for read access and lets other readers share the file. The second bug comes from storing `memoryStream.GetBuffer()`. That returns the whole internal buffer, which is usually larger than the bytes written, so `GetStream` hands back a stream padded with trailing bytes. `ToArray()` costs a copy but returns exactly the written length. That is simpler than storing a separate length next to each buffer. `SetStream` has the same bug and needs the same fix. I'll also dispose each entry stream after copying it.

The test should hold a reader open on the archive while it loads. It should then assert that the length of the `musics/a.wav` stream equals the original tone file's size, and that playback still reaches its expected peak.